After login, users other than the kTMA_Name account see their local documents, their contacts and the shared-files folder. The folders of their groups are missing, both groups they lead and groups they belong to. These should appear in the file tree so group files can be reached.

Right now, when the logged-in user is not xCloud.kTMA_Name, the login path fetches AllGroupsContactList through xCloud.Get_AllContacts. It then calls getMyPicker().Get_myShare_files to attach shared files under MyFileSystem.myRootFileInfo. Group folders are never loaded, so they never show in the tree. The picker probably already has Get_myGroups_files and Get_GroupsImIn_files, which take the same indent and root arguments as Get_myShare_files. I plan to call both right after the contacts are fetched, inside the same block, so they run only for non-kTMA users and only where the contact list is loaded. That placement matters if the group lookups depend on that data, which I still need to check.

Order matters. The leader groups go first, and the second call is meant to skip groups already added by the first. That way a group the user both leads and belongs to is not listed twice. I still need to confirm the skip really happens inside Get_GroupsImIn_files. A test should log in as a user who leads one group and is a member of another, including an overlap case. It should check that each group folder appears once, next to the shared-files folder, and that the kTMA_Name account gets no group folders.